Several problems show up around game sessions and level reloads. The analytics session restarts when the app loses focus and ends when it resumes, because both events fire in both directions. After leaving a level and loading another, old level scripts keep responding to drag gestures. Toggling music with no in-game track set throws an error. The play timer also isn't reset when a round starts. All of these should behave correctly.

Right now OnApplicationFocus and OnApplicationPause take no parameter. Unity calls them both when focus is gained or lost and when the app pauses or resumes. So Log.init runs even on focus loss, and Log.EndSession runs on resume too. I'll take the bool that Unity passes in and only init when focus is gained and only end when pause is true. _Menu has the same handlers with the same fault, so it needs the same fix. The music toggle calls musicInGame.Play or Stop without checking for null, so I'll guard both branches. In the case that sets bReady and moves to STATE_GAME_PLAYING, I'll also set StartTime to Time.timeSinceLevelLoad, so elapsed time counts from the real start of play.

OnDestroy is empty today, so the drag handlers added to FingerGestures' static events are never removed. Static events keep destroyed instances alive and still call them. Unsubscribing OnDragBegin, OnDragMove and OnDragEnd there fixes this, and it is simpler than tracking instances in some other way. PauseTest should check, after a level reload, that OnFingerDragBegin's invocation list holds exactly one delegate.